The program behaves wrongly under Mono on Linux. File and folder names are cut from full paths by looking only for backslashes. Mono paths use forward slashes, so the whole path is compared instead of the name. Matching images against species ids, deriving species names from folder or file names, and the date check on folders all fail. Links to Artfakta, Vilken art, Google Maps and the sightings site do nothing, and neither does opening the log file. The app should do all of this on Linux just as it does on Windows, without changing how it works there.

Today the code takes a file or folder name with apath.Substring(apath.LastIndexOf("\\") + 1). The same pattern appears in the two id joins in this file and in several places in the helper forms and in the taxonomy code. On Mono a path like /home/x/Fåglar/Blåmes.jpg contains no backslash. LastIndexOf then returns -1, Substring(0) gives back the whole path, and the join on path[0].ToLower() never matches. The CheckDate lambda has the same problem. It searches the directory from Path.GetDirectoryName for "\\" plus the year and then compares the rest of the directory, from six positions past the start of that match, with "\\". With forward slashes that search never succeeds.

I want one shared set of separators, backslash and slash, on the class, and every such cut should use LastIndexOfAny with it. I prefer this to Path.GetFileName or Path.DirectorySeparatorChar. Those follow the running platform only, and paths here can come from user text boxes or stored ids written on Windows, so a name should be cut at either character whatever the OS. For CheckDate the simplest fix is to turn slashes into backslashes in the directory before the existing logic runs. The year arithmetic then stays as it is.

Opening links is a separate problem. Process.Start(url) or Process.Start(file) under Mono does not hand the target to the desktop's default program. I will add one helper that starts xdg-open with the quoted argument when Environment.OSVersion.Platform is Unix, and otherwise calls Process.Start as before. The Artfakta and Vilken art openers here call it. So do the key handlers in the viewer (image search and Google Maps), every web menu item in the main form, and the log-file item. The Vilken art name stays escaped with Uri.EscapeDataString. Quoting matters for log paths that contain spaces.

Tests should pin down a few things. A forward-slash path must give the same file and folder name as its backslash form. The id joins must find images stored under Unix-style paths. CheckDate must still match a year folder. Opening a URL on Unix should reach xdg-open, which a stub can record and a test can wait for.